The mobile purchase requisition approval page has fallen behind the rest of the web project. Its system-setting lookups still use old, per-page key names for the attachment folder, the approve action code and the rejection toggle, while the desktop requisition, purchase order and sales order pages now read shared, consolidated settings. It also no longer matches the business layer's approval calls, and its CheckBox references are ambiguous. The page should build again and follow the same configuration as the other pages, so one setting governs rejections and approve codes everywhere.

Today the mobile requisition page reads three settings by keys that the other pages no longer use. Attachments are populated from RuntimeAttachmentDir. The confirmation email decides "approved" by comparing the action code with WorkflowResponseApprove. The partial-reject property checks SupportsPartialReject and requires that the release is not an overall one. The neighbouring pages have moved to SupportRejections, UserDecisionApproveCode and per-document path keys, so this page is probably the one still pointing at keys that have been retired.

I'll switch the lookups to ReqAttachmentRepository for the attachment control, to UserDecisionApproveCode for the approve comparison, and to SupportRejections for partial rejection. I could keep a separate partial-reject flag, but every other page now treats rejection support as one shared switch, so I'll use that here too. The existing guard that turns partial rejection off for an overall release stays as it is. The approve comparison is still an exact string match, and any other action code still counts as not approved.

Second, ApprovePurchaseReq and ApproveOverallPurchaseReq now take the message collection retmsg_BanfsColl by ref, not out. Both call sites have to pass it with ref. That means retmsg_BanfsColl must be definitely assigned before either call. I still need to look at its declaration and give it an initial value if it doesn't have one, or the change won't compile. The other arguments do not change: the SSO-dependent user name and password choices and the overall release code taken from the first selected item.

Third, the page imports Common.Web.InputControls, which probably brings in its own CheckBox, so the unqualified CheckBox clashes with System.Web.UI.WebControls.CheckBox. A using alias to the WebControls type settles it without rewriting every reference. That matches the alias the mobile purchase order page and the desktop requisition page are getting for the same reason.

For checks, the page should build and the attachment list should come from the requisition repository setting. The approved flag should be true only when the action code equals the configured approve code. Partial rejection should be available only when SupportRejections is on and the release is not an overall one. Approving both line-item and overall releases should still return their SAP messages through the collection.